The spline-following methods in VehicleAI are called Spline5 and Spline6, and the one in TileGenerator is also Spline6. The numbers say nothing about what each method does. One moves the vehicle through its rigidbody and the other sets the transform directly, but a reader only learns that from the doc comments or the bodies. The same numbered name also sits on a related method in two classes. I want names that say what each method does, so the Update branches and the other callers read clearly. Behaviour must not change.

In VehicleAI, Spline5 evaluates one cubic segment from p2 toward p3, moves the rigidbody to that point, and returns the advanced t. Spline6 evaluates the same curve but writes the transform directly, bypassing physics interpolation. Update hardcodes ControlMode to 3, so only the Spline6 branch runs. The Spline5 branch is still there and is selected by changing that value. TileGenerator has its own private Spline6. It takes extra car index, status, steps and speed arguments and places car c on the segment. The numeric suffixes are probably leftovers of iteration and tell a reader nothing.

I'll rename the direct-transform variant to FollowSpline and the rigidbody one to FollowSplineWithRigidbody. FollowSpline is the method that actually runs, so it gets the plain name. The "WithRigidbody" suffix marks the other one as the physics path. Naming TileGenerator's version FollowSpline as well keeps the two direct-placement routines consistent, even though their signatures differ. I considered merging the two VehicleAI methods behind a flag, since they share the curve math. I'm not doing that here because it would change structure, and this should be a pure rename.

Everything else has to follow the new names. That covers the "Same curve as Spline5" doc comment and the ControlMode comment that names the Spline6 branch. In VehicleAI it also covers the two call sites in Update. In TileGenerator it covers the two calls, one at setup and one in the per-frame loop where Drive==1. Both methods are non-public, so nothing outside these classes should bind to the old names, but a project-wide search for Spline5 and Spline6 is still worth doing. No test can see a rename. The check is that the project compiles and that cars follow the road exactly as before in mode 3.